In bookingComCodes, the string holding the Booking.com roomrates endpoint address is called `response`. Readers take it for the server's reply, which sits right next to it in `responseFromServer`. The variable should carry a name that says it is the request URL, so the method is easier to follow and harder to misread.

bookingComCodes builds the endpoint from BookingCom.mBookingComURL plus "/hotels/xml/roomrates". It stores that string in a local named `response`, then passes it to HttpWebRequest.Create when it builds the POST. The actual reply text goes into `responseFromServer`. Having both `response` and `responseFromServer` in one method invites confusion, and someone could easily mistake the URL for returned data. Renaming it to `url` states what it is. The local is only read when the request is created, so that use is the one other place to update. Behaviour stays the same: the method, content type and accept headers are untouched.

I keep this a pure rename rather than restructuring the method or inlining the concatenation. That matches the other naming cleanups going in alongside it, such as the operation-times list and the opportunity actions JSON. No new test is needed. Existing coverage of the request path, if any, should still pass unchanged, and a compile confirms no stale reference to the old name remains in the method.